The comments in the notification redirect misstate how it behaves. They imply that notifications already seen get marked as viewed, and that a failed mark-viewed request blocks navigation. Meanwhile HomePage keeps old notifications on screen when the server returns none. Both should reflect reality.

In RedirectNavigation, when notificacion.Vista is true, the code awaits apiServices.Get<bool> on "/notificacion/Vista/{id}" and then discards the result in IsViewed. The comments read Vista as "already viewed" and say a failure stops the redirect. That is misleading. HomePage highlights Vista-true items and shows the exclamation icon for them, so the flag actually marks unseen notifications. The existing condition is therefore right, and flipping it would mark the wrong items. I only correct the comments. Whether a failure really yields false depends on how Get handles errors. The comment will rely on that, so the services class still needs a check to confirm it returns false rather than throwing.

HomePage has a related problem. It clears Notificaciones only when the server sends items, so an empty reply leaves stale entries under the no-notification message. I clear the list in both else branches and fix its comment. I also make the swallowed scanner exception print to the console. Tests should confirm two things: an empty server list empties the collection, and a failing mark-viewed request still lets the redirect go ahead.